The page-removal routine in RemoveXpsPage is hard to follow because its local variables have throwaway names: w, zz, s2, part1, memoryStream1 and fixedDocumentSequenceReader1. It also computes a document count, i1, that nothing ever reads. Anyone tracing how the first fixed document's page list is rebuilt and written back has to decode these names first. I want the locals renamed to say what they hold and the unused count dropped. Behaviour must not change: the same pages are kept, in the same order, and the same part is rewritten.

The routine opens the package with read/write access and wraps it in an XpsDocument. It then takes the first fixed document from the sequence reader, which is the only document it ever edits, as the existing comment already says. Next it builds a new FixedDocument element in a MemoryStream through an XmlTextWriter, with one PageContent child for each page that is kept, whose Source is the page's URI. Finally it gets the document part by the reader's URI, opens that part's stream with FileMode.Create so the old content is truncated, writes the bytes, and closes the package. The logic is fine. The names are the problem: w for the writer, zz for the serialized bytes, part1 and s2 for the part and its stream, plus numeric suffixes on the memory stream and the sequence reader that imply siblings that don't exist.

My fix is purely a rename. The new names are fixedDocumentSequenceReader, memoryStream, writer, documentBytes, documentPart and partStream. I'm keeping the declare-at-top, assign-inside-try shape rather than moving declarations inline or switching to using blocks. Those changes would tempt me into restructuring disposal and the catch path, which I'm not touching here. Those variables are declared up front, probably so cleanup code after the try can see them, and that needs a look before anything more ambitious. For the same reason I'm leaving the explicit Flush/Close calls on the writer and the explicit Close on the part stream in place.

The one non-rename is deleting i1, the FixedDocuments.Count that is assigned and never used. Dropping it changes nothing observable. Reading Count on the sequence reader has no effect the routine relies on, and the very next statement indexes FixedDocuments[0] anyway. An empty sequence would fail on that index just as it does today. I'm deliberately not adding handling for it, because that would be a behaviour change outside this cleanup.

I need to make sure every use of each old name is updated, including inside the loop where kept pages are written, and that no remaining reference to m_succeeded, m_FileName or the catch block depended on the old identifiers. The same naming cleanup is going into XpsLoad (fp and doc1 become fixedPage and fixedDocument), and the summaries on the JPEG and PNG save cases are being corrected to describe the one-page file each one produces. None of that interacts with this file.

No new test is needed to justify a rename, but the existing page-removal test should still pass unchanged. That test should confirm that after removal the first document's part lists the remaining pages in their original order with their original URIs. It should also confirm that the removed page is absent from that list and that later documents are left alone.